The Player's typed /click can only reach an object by its name or by the end of its path, and it always takes the last active match. That leaves two kinds of target unreachable. The first is one of several identical clones, such as a particular MapTileNormal(Clone) on the map. The second is a popup button whose only distinguishing feature is its label, such as "New Save" or "Cancel". Scripted sessions and tests need to click these the way a player would. /click should accept a way to pick the n-th object of a name, and should fall back to matching the visible text when no object has that name.

Today FindActive walks UnityHost.AllGameObjects, skips inactive ones, and compares either the name or the full path (when the query holds a '/') against the query. Every exact hit overwrites the previous one, and a case-insensitive hit is kept as a fallback, so the newest, topmost object wins. That rule suits panels and popups stacked on top of each other. It gives no handle on the second of twenty identical map tiles, and it cannot reach a button whose GameObject name is generic while only its label says what it does.

For picking among clones I'll accept a trailing "#n" on the name. I split at the last '#', but only when it is not the first character, so a name that starts with '#' is left intact. I also only split when the rest parses as an integer. A name containing '#' followed by text therefore stays a plain name. With nth above zero I count matches in tree order and return the n-th directly, matching case-insensitively, because the user is already being explicit about which one they mean. If there are fewer than n matches, nothing in that branch records a hit, so the lookup comes back empty. A value of "#0" or a negative one still gets stripped from the name, which then falls through to the ordinary last-match lookup. I'll document the form in the header comment so people typing commands can find it.

For labels I'll add a separate text lookup rather than teaching FindActive about text. Names and labels often collide, as with "New", and the name must keep priority. So /click tries FindActive first and only then the text search. The text search takes the last active object whose TMP_Text or legacy Text reads exactly the query, keeping the same "newest on top" bias as names. The match is exact and case-sensitive, so a partial label won't match. The object found is the label's own GameObject, not the button. I still need to check that UnityHost.Click carries a click from a child label up to the button or popup handler above it. If it doesn't, that needs handling too.

Tests should pin down a few behaviours. "#2" should pick the second clone and not the last one. An unknown "#n" should report no active object. A bare name should still prefer the exact, newest match. Clicking a popup by its caption should trigger the same action as the button. Existing menu and town tests that click by name or path should continue to pass unchanged.